The helper methods for finding AMS sequences and checking AMS elements have collected flags that callers pass by hand, often with values that are probably the defaults or no longer matter. In this DP Alt Mode power-negotiation check, the calls are noisy and tied to parameters that are being dropped from the helpers. The calls should compile against the slimmer helper signatures and still find and validate the same sequence.

Right now the UUT-initiated Power Negotiation lookup calls GetDesiredAMS with IsAMSStatusComplete set to false and bCheckAMSInitiator set to true, on top of the occurrence, amsStatus Success and the secondary status AMS_Completed. The first Source_Capabilities check then calls IsAMSElementPresentCheck with isFirstPDMsgIndex set to true. The helper signatures are being trimmed across the project. Other callers are dropping bCheckAMSInitiator, bIsTesterInit, isEPR, isTester_initiated and bLastRespMsg in the same way. So this call site has to stop naming the arguments that are going away, or it will no longer build.

I'm keeping iOccurance, amsStatus and amsStatus_Sec, because those actually choose the sequence. I'm dropping IsAMSStatusComplete: false, which is probably the default; at least one other caller still passes true, so the parameter stays in the helper. I'm also dropping bCheckAMSInitiator and isFirstPDMsgIndex. I still need to confirm that the helpers now act as these flags did before: they should still check the initiator, and they should still treat index 0 as the first PD message. If they don't, tFirstSourceCap could be measured from the wrong message. A regression test should pin this down. It should check that the same Power Negotiation AMS and the same first Source_Capabilities message are picked on a known capture, with the same timing result.